Under Mono, once a test builds a controller request, later reads of App.config settings from the tests fail, because System.Web swaps in a web configuration system that does not work outside a web host. Tests that need the configured connection string after building a request cannot run. App.config settings should keep working after a request is built.

Request.For builds a fake request by assigning a new HttpContext to HttpContext.Current. Under Mono, constructing that HttpContext makes System.Web replace ConfigurationManager's configuration system with the web one, and that one fails when there is no web host. The voucher and orders tests read ConfigurationManager.ConnectionStrings["BackEnd"] directly, and their data layer probably does too, so anything that runs after a request is built breaks. I don't want to drop HttpContext.Current, because the controllers probably read the query string from it. I also don't want to stub System.Web, which would be much heavier. Mono doesn't expose the configuration system publicly, so I'll use reflection on ConfigurationManager.

When the class is first used, its static initializer reads the non-public static ConfigurationSystem property. That happens before any HttpContext exists, so it should still be the client system that reads App.config. After each HttpContext is built, I'll hand that saved value back through the non-public ChangeConfigurationSystem method. Swapping it on every call covers repeated requests within one test. One risk is that the reflection lookup returns null on some runtime, which would throw on invoke, so the setup relies on Mono's internals. A test should build a request and then read the BackEnd connection string successfully.